The enemy script's two finisher-cleanup coroutines are named with a misspelling ("heay" instead of "heavy"), and a comment repeats the typo. This makes the neck-strangle and heavy-kick end handlers hard to find by search and confusing to read. They should be spelled correctly, as part of a broader pass that gives unclear method names across the game scripts descriptive names, with no change in behaviour.

When the hero's neck grab hits an enemy and States.heavy is false, the script starts one cleanup coroutine alongside actionnamereset. When "heroheavykick" hits, it starts a second one. Each waits 1.5 seconds, clears herobodyname, unparents the enemy, increments States.killcount and resets States.heavy. The strangle one also releases the enemy from the hero's "neckpoint" parent. Both are spelled heay1end and heay2end, and the comment explaining the neckpoint parenting names heay1end too. A search for "heavy" misses them, and the name reads like a mistake. I'll rename them heavy1end and heavy2end and fix the comment.

These are passed to StartCoroutine as method calls, not string names, so the compiler will catch any call site I forget. Still, I should grep for a string-form StartCoroutine("heay...") or Invoke elsewhere, since those would fail silently at runtime. The same cleanup touches other scripts: scene4's activatevillans becomes firebullet, scene3's becomes activatenext, GeneralSharing's dothething becomes givesharebonus, JoystickEvent's opp2/opp0 become startfightmusic/stopfightmusic, and the turn parameter endange becomes endangle. A quick check is that a strangle or heavy kick still detaches the enemy after 1.5 s, bumps the kill count and lets another finisher start.